In the check that decides whether an analysis node can move up next to its parent, the grandparent's output capabilities sit in a local called `ic2`. The name says nothing, so the compatibility checks are hard to follow. Give it a name that says what it holds, with no change to how moves are allowed or refused.

Right now the move check calls `analysis.Parent.Parent.CalculateOutputCapabilities()` and keeps the result in `ic2`. That value is used twice. First it is masked against the node's `InputCapabilities`, and the move is refused if no flag is shared. Then it is masked against the node's `TransitiveCapabilities` and OR'd with the node's `OutputCapabilities` to build `inputCapabilities`, which must overlap the parent's `InputCapabilities`. The comments already call it "the grandparent", but `ic2` reads like a second input set and sits confusingly close to `inputCapabilities`. I'll rename it to `grandparentCapabilities`.

I'm renaming rather than inlining the call because the value is used twice. Inlining would compute it twice and make the long expressions longer. Logic, conditions and return values stay exactly as they are, so existing tests should pass unchanged. Other files with similarly terse locals, such as `s2` in a Scalar2 drop handler, are getting the same descriptive-name treatment.